The TIMESTAMP-to-TIME cast handler is out of step with how cast operands are now represented and with the shared cast-registration helper, so it no longer fits the rest of the cast rewriters. It needs to match them again and keep turning such casts into TO_TIME calls registered as TIME.

Today the handler builds TO_TIME around node.CastOperand.Operand directly. It runs the result through CheckIfFormatCommentIsNeeded and copies the decorations from the target's DateTime part onto it. Then it passes toTimeWithCheck by value to CastSpecificationUtils.RegisterNodeWithComments. Sibling handlers are moving to read the operand expression through Operand.Value1, so the operand is now probably a wrapper rather than a plain expression. They also pass the rewritten expression by ref to RegisterNodeWithComments. This handler has to follow both changes.

I am taking Value1 rather than casting Operand to SqlExpr, as CastTimeToTime used to do. A cast like that would only fail at runtime once the wrapper exists. Whether Operand can ever hold its other alternative here still needs a look. Because the helper now takes a ref, it may replace the expression. The decoration copy still runs before registration, and I return the helper's result unchanged. A test should check that CAST of a timestamp AS TIME yields TO_TIME(operand). It should also check that the node is registered as Time and that the format comment and decorations survive.